The time-behaviour and texture-sequence tests are too loose to catch regressions. Nothing checks that running actions keep going after a scene load. The texture-sequence tests only assert that some texture or some non-zero UV exists, so a wrong frame can still pass. The tests should assert the exact texture shown at given frames and the exact UV rectangle for a sheet frame, so broken animations fail.

The tests as they stand check weak properties. The looping texture-sequence test only asserts that r.material.mainTexture is not null at frame 1 and never looks at the texture after the sequence ends at frame 4. The sprite-sheet test only asserts that the _UV vector is not all zeros at frame 5. A sequence that picks the wrong frame, or computes the wrong offset within the sheet, would still pass. The TimeBehaviour test checks that removing an action stops its steps, but it never checks that surviving actions keep running when Engine.LoadScene is called, which is a likely place for state to be lost.

I want to tighten these to exact values. In the loop test I name the textures and assert that frame 1 shows "t1" and that after the sequence stops at frame 4 the material shows "t4". That also pins down that the last frame stays applied once the sequence is inactive. For the sheet I assert a specific Vector4 of (0.625, 0.875, 0, 0) at frame 5. I should check that value against the sheet's column and row layout and the _UV convention before relying on it. For the scene load I call Engine.LoadScene("Empty") just before the next Engine.Step, and expect the same seen values as before. That probably needs an "Empty" scene to exist in the test setup and texture names set in the fixtures, and both still need a look.